The wrapper for enumerating total transaction count records cannot actually step through them. Its Current property is read-only and nothing ever assigns it, so a foreach over the enumerator never yields a real record, and MoveNext and Reset do not do the job IEnumerator expects. The enumerator, and a CBTotalTransactionCount that owns its native object, also need a dependable way to free that native memory exactly once. Enumeration should walk the native records in order and report when it has passed the last one.

Right now the enumerator exposes Current as a get-only auto-property. Nothing in this class assigns it, so it stays null whatever happens. The native side already knows how to walk the records through Module1.TotalTransactionCountEnumerator_MoveNext and TotalTransactionCountEnumerator_Reset. MoveNext should call the native step, wrap a non-null pointer with CBTotalTransactionCount.__CreateInstance, set Current to that wrapper, and return whether a pointer came back. Past the end, Current becomes null. Reset calls the native reset and clears Current. Both call GC.KeepAlive(this) so the wrapper is not finalized while its native pointer is in use. To let these methods assign Current, I give the property a private setter. That keeps it read-only to callers and avoids adding a separate backing field.

For freeing memory, Dispose and the finalizer probably both end up in the same release path, so that path must not free the native object twice. I copy NativePtr to a local, set NativePtr to null, and only then call Module1.delete with the size of the native enumerator type. A second call then finds null and does nothing. The record wrapper uses the same release logic, with one extra guard: it only deletes when __ownsNativeInstance is set. Records created through __CreateInstance for Current probably do not own their memory. I still need to check that this flag is false for them.

The other enumerator wrappers (queue, to-do, prepayment, purchase order items) have the same read-only Current and get the same treatment. Tests should cover three things. Iterating yields each record and then returns false with Current null. Reset starts the walk over. Disposing twice, or disposing and then finalizing, frees the memory only once.